In the mailbox window, the clan-invites loading spinner sometimes stays on screen. After a player accepts an invite, it stays visible even once the server has answered. On the path that removes an invite, it is hidden only on the branch that removes it, so other outcomes leave it spinning. The tab chosen to open first may also come up without its content. The spinner should go away once every request finishes, whatever the result, and the initial tab should show its content on open.

The accept coroutine turns `_loadingIcon` on, yields on `App.ApproveOrDenyMembershipInvitation(clanId, true)`, and never turns it off again. The code further down removes the invite from `_clanInviteInfos` and reloads `_clanInvitesScroller`. It hides the icon only inside the branch that does that removal, so when that branch is skipped the icon stays on. I'll hide the icon in the accept coroutine right after the yield, before checking `IsFaulted`. Then both outcomes clear it before `App.UpdatePlayerClan()` runs. In the removal path I'll move the hide out of the branch and put it at the end of the coroutine, so it runs on every outcome. Hiding an already-hidden object does nothing, so a repeated call there is harmless.

While I'm in this class, `Start` sets `ready` only after it has clicked the first tab and called its show method. The comment says `ShowWhatsNew` and `UpdateInvitesList` return early while `ready` is false, so the call made from `Start` itself probably does nothing. I'll set `ready = true` before the tab selection. The guard still blocks calls that come from `OnEnable` before `Start`. The test for accepting an invite should assert that `_loadingIcon` is inactive once the player's clan is set. A test that opens the window on each initial tab and checks that its content is shown would be worth adding too.